Doc comments in the presentation runtime carry tracking tags such as "ADR 0026", "ADR 0027" and "ADR 0028 batch HUD band". These references mean nothing to someone reading the code on its own, and they age badly. The wanted outcome is that each summary still describes the behaviour fully, with these identifiers no longer in it. The code itself should behave exactly as before.

In this class, the summaries for Team, Role and PingMs each carry a parenthesised decision-record number. Team says "(ADR 0026)", Role says "(ADR 0027)" and PingMs says "(ADR 0028 batch HUD band)". The properties themselves only forward to _client.Team, _client.Role and _realTransport.RoundTripMs. The tags do not help explain what they return. The rest of each summary already does that: 0 until the participant accept, Participant until the view confirmation, 0 until the first round trip is measured.

I am only removing the tag text. The surrounding sentences stay as they are, including the PRESENTATION DESIGN §3.5 pointer. I am keeping that one because it is a design-doc reference and not a tracking number, and the other files in this sweep also keep references like GUI_WIREFRAME and STYLEGUIDE. The same cleanup is going on elsewhere: ERR-08, ERR-A-09, I-28 and КТ-В-034 are coming out in sibling files. So I should probably grep the rest of the project for leftover "ADR 00" mentions. Nothing compiled changes, so there is no behaviour for a test to pin down. The only check is that the build and the doc generation still succeed.